The bonus-stage timeout test depends on the real fight outlasting the shipped time limit, so it is fragile. It should run against a copy of the data with a shorter limit, the same way the stage-1 timeout test does. Ideally that setup is shared rather than pasted a second time.

Today the stage-1 timeout test builds its own override data. It makes a temp directory, copies everything under Datas and Resources from AppContext.BaseDirectory into it, and rewrites Table_StageStatus.txt so "\t180\tLevel_Stage_01_01" becomes "\t8\tLevel_Stage_01_01". It writes the table back as Unicode and passes the directory as --data. The bonus-stage timeout test now needs the same thing with "\t180\tLevel_B". Copying that block a second time would be wrong, so I'm pulling it into the Play helpers as DataWith(table, from, to). It takes the table name and one string replacement and returns the data directory, which the caller deletes in its finally block.

The replacement is a plain string Replace. If the pattern is missing, the copy quietly stays unchanged. A test in that state would fail on its timeout assertions rather than at setup, which is acceptable. The encoding must stay Unicode so the table still reads the same way.

Both tests should now see the game-over time-out, and the bonus test should also send /Daily/BounsStageFail. That test needs its hero levelled up so the hero survives until the timer runs out.